Several test classes (the command tests, the twin-command tests and the presenter tests) each carry their own private copy of the same helper. It builds a document presenter for the PDF maker, puts its view on a shown form and opens a document in it. The presenter tests also build the main window of either edition inline, with the edition's registry key. These copies drift apart easily and make every new window test repeat the setup. I want one shared place in the test project for this common setup, so that all test classes open documents and build main windows the same way.

Right now CommandOtherTests has a private static open(Form, GraphicsDocument). It creates a DocumentPresenter and gives it a MainAppPresenter for ProjectType.PDFMaker with NoDatabase and Standard UI. It wraps the presenter in a TabDocumentControl docked to fill, adds that to the form, shows the form, and only then sets the document. CommandTwinTests and PresenterTests hold byte-for-byte copies of this method. PresenterTests also builds a MainForm itself. It picks the registry subkey and the Home:: or Maker:: settings and about-program types depending on the edition, which is why it needs the extern aliases. Nothing is wrong in any single copy. The problem is the duplication.

I'll move this into one internal static class that all tests can reach. Open(form, document) will keep the PDF maker default. An overload will take a MainAppPresenter, because window tests for other project types will want the same wiring with a different app presenter. Building the main window per edition goes in the same class, and that includes setting Registration.SubKey. The extern alias lines then move with it, out of PresenterTests. Another option is a common base class for the test classes, but that ties unrelated classes to one hierarchy just to share a couple of static helpers. A static support class is simpler.

The order of steps has to stay exactly as it is. The view is created and added to the form, and the form is shown before presenter.Document is set. Tests such as the caret and selection ones probably depend on the view existing when the document arrives. Each call site in CommandOtherTests, CommandTwinTests and PresenterTests changes from open to TestSupport.Open. MenuTexts in PresenterTests should call the new main-window builder instead of repeating the edition branch. The registry subkey values and the types used per edition stay the same. I'll also want helpers for running a window test in its own application domain. Under Mono, unloading a domain that showed a main window can hang while finalizing toolbar combo boxes, so one variant leaves the domain loaded.

This is a pure refactor, so no new assertions are needed. The existing command, twin and presenter tests must pass unchanged. That shows the shared helper opens documents exactly as the private copies did, and that the menu texts for both editions come out as before.